On level two the moose drains the player's health whenever it reaches its attack state, even when it is not actually attacking. The drain also runs per frame, so it depends on frame rate. Health should fall only while the attack plays, at the same rate per second on any machine.

In Update, a pending Healthfall takes a fixed 1.8 from GameManager.PlayerHealth and then clears the flag. In the counter == 3 branch, Healthfall is set before the Attackbool check, so it fires on every frame spent in that state, whether or not the attack clip is played. The amount is also counted per frame. At 60 fps that is about 108 per second, but at 30 fps it is half that. The flag is consumed before the pause check, so a paused frame still takes a full 1.8.

I will move the flag inside the Attackbool block so that only frames that play Attack take health. I will scale the drain by Time.deltaTime at 108 per second. That keeps the 60 fps feel, and it takes nothing on a paused frame when deltaTime is zero, which is probably the case under a zero timeScale. The consumption can stay ahead of the pause check. The old test expected game over after ten seconds, so it needs rewriting. It should run 15 simulated seconds at both 60 and 30 fps, then assert that health lands in the same band with no GameOver.